The code that finds or creates the "AchievmentDisplay" object stores it in a clipped local name, baseObje, in both branches. It reads like a typo and makes the lookup harder to follow. The variable should get a clear, full name, and behaviour should stay exactly as it is.

When no default handler exists yet, this block looks for a GameObject named "AchievmentDisplay". If the lookup returns null, it creates one and adds an AchievementHandler. Otherwise it takes the found object and gets its existing AchievementHandler. Both branches put the object in a local called baseObje and then set defaultHandler from it. gamePlayType is then read from defaultHandler.forceType. The name baseObje looks truncated and carries no meaning, so I am renaming it to baseObject in both branches.

This is a pure rename. I am leaving the scene-object string alone: "AchievmentDisplay" is probably what existing scenes or other code search for, so changing its spelling would break that lookup. I am also keeping the repeated GameObject.Find call and the casts as they are. Each declaration is scoped to its own branch, so there is no clash. It goes with similar tidy-ups elsewhere, such as sceneHopper and index. No behaviour changes, so a compile check plus a quick run where the object exists and where it is missing is enough.